When the product screen is filled for one product and then for another, the update list can show more than the current product's updates. Leftovers from the previous product, or updates for sibling products in the same family, may appear. Switching products should show only the selected product's updates, so users don't act on the wrong product's history.

ProductCtl fills its update list in FillData, given a product code. Two ways it can go wrong seem likely. It may append rows to the `_productUpdateList` ListView without clearing what the previous call left there. Or it may pick updates by something broader than the product code, such as the product family. I don't want to guess which it is. What I need is a regression test that fails for either cause. Only the test file is changing here, so the test has to stand on its own against ProductCtl as it is.

The setup uses a signed-in new store. It creates one product family and two products in it, "ABCDE" and "FGHJK", and gives each one ProductUpdate row keyed by its ProductCode. These rows are pushed through connection.Update, with update expressions for all three tables. Putting both products in the same family is deliberate, because it catches family-level filtering. The test then calls FillData for "ABCDE" and then for "FGHJK". Calling it twice on one control catches stale rows. Finally it finds the list control by name and asserts it holds exactly one item.